The RectangleParameterizedBlock constructors pass a bare number, 41, to the base class as the entity type identifier. This magic number is hard to read, easy to mistype, and can drift out of sync with other entity type codes. The block type should be referred to by a meaningful name instead.

Both constructors of RectangleParameterizedBlock, the default one and the one taking a ParameterizedBlockSpecification and a Draft, call the base constructor with the literal 41. That literal is the entity type code, and nothing at the call site says so. If the code ever changes, or another entity accidentally reuses 41, the only way to find it is by searching for a number. I want a named constant, ENTITY_RECTANGLE_PARAMETERIZED_BLOCK, with the value 41, declared where the other entity type codes probably live. Then both constructors pass that name.

The value must stay exactly 41. Serialized drafts and any type-code dispatch probably depend on it, so the code is renamed, not renumbered. The specification constructor still sets Size from specification.DefaultSize. The constant's declaration is outside this class and still needs to be added. A test should construct the block both ways and check that the reported entity type equals 41. It should also check that a saved rectangle block still loads as a RectangleParameterizedBlock.